When a referee has several referee records in the same province, the match data built for that province lists only the matches of the first record it finds. If that record has no match list, the province ends up with nothing, or worse. Referees should see every match from all their records in that province, each match once, grouped by series.

When building the per-province match data for a referee entry (q.is_ref), the code takes the first referee whose referee_province_name matches the province name. It then reads that referee's series and matches. A user can hold several referee records in one province, so every match under the other records is dropped. If the first record's referee_matches is null, GetSeries calls OrderBy on null and throws. Instead of picking one record, I'll build a combined referees object whose referee_matches is the union of all matching records' lists. Null lists count as empty. Duplicates are removed by match_id, because two records can list the same match.

GetSeries should also guard against a null referee_matches so that an empty province doesn't crash. The test needs three records in one province: the first has null matches, and the other two share HPA-001. Expect a single province whose series list "Dames Promotie A DPA-002" then "Heren Promotie A HPA-001". That pins down the null handling, deduplication, and ordering by series name. Whether match order within a series matters elsewhere still needs a look.